In LocalCubeBrowseTests, three tests each write their own copy of the same CubeList.xml. The file is one long literal that lists a "Sales cube" connection to the local cube file, with catalog Local, cube Sales and connection type 2. Having three copies makes the tests harder to read. It also means that any change to the listed connection has to be made in three places, and they can drift apart without anyone noticing. The fixture should be defined once and reused by every test that needs the local cube listed in a work directory, and the tests should behave exactly as they do now.

Three tests in LocalCubeBrowseTests each build a CubeList.xml in a work directory with IO.File.WriteAllText. The XML string is the same each time. It has a NameList entry named "Sales cube" whose Fname is the result of LocalCube(), CatalogName Local, cubename Sales and ConnectionType 2. The only difference is how the directory is given. The first test stores TempDir() in a local dir and also sets Registration.WorkPath to it. The other two assign TempDir() straight to Registration.WorkPath and then combine against that property.

I plan to add a small private shared helper next to LocalCube() that takes a directory and writes the file there. Each test then calls it. I am passing the directory in rather than having the helper read Registration.WorkPath. That keeps the helper independent of global state, and it works for both calling styles: the first test can pass dir and the others can pass Registration.WorkPath. Each call happens after the work path has been set and inside the Try block, so when a write happens and what cleanup covers it do not change. A short doc comment will say what connection the file lists, because the test names refer to "Sales cube" and the local cube.

The content has to stay character for character the same, including calling LocalCube() at the moment the file is written. LocalCube() returns a file path, and it probably creates or locates the cube the first time it is called. Calling it inside the helper keeps that timing the same as before. The XML is still built by plain string concatenation, just as it is now.

Nothing else needs to change. The other tests in this file probably do not write the list, but I should search for any other inline copies of this XML and move them to the helper as well. There is no new behaviour to test. The existing tests, which open frmStart, read DataGrid1 and run the saved-session loop, are the check that the fixture is unchanged, and they should all still pass as they do now.